The Deserialize overrides in our network response classes name their dictionary parameter `familyList`. That name is misleading: the argument is the flat key-to-value dictionary of one response, not a list and nothing to do with families. Anyone reading the code is pushed toward the wrong idea of what gets passed in. I want these methods to use a parameter name that says plainly what the argument is, and to behave exactly as they do now.

Each response class overrides Deserialize(Dictionary<string, object> familyList) and reads every field by key from that dictionary through aParam helpers: GetString, Cast, GetList, GetHash, plus the Deserialize_Enum and Deserialize_Arr wrappers. In this class the fields are code, uid, itemlist, moneylist, token, host, port, param and Notices. The name familyList probably came from copying one class into the next, and now it sits on every Deserialize override. The argument is a dictionary of response keys, so I'm renaming the parameter to dict. That matches its type and says nothing false about it.

This is only a rename of a local parameter, so I leave the keys, the helper calls, the extra false and true arguments, and the read order alone. Key lookups are case-sensitive, so the strings must stay exactly as they are. In C# a parameter name only matters to callers who pass it by name. I still need to check whether any caller calls Deserialize with familyList: as a named argument, because that would stop compiling. The change has to reach every sibling response class at once so the overrides stay consistent, and each body must lose every use of familyList or it won't compile. Behaviour does not change. The compile step is the real check here, and existing deserialization tests should still pass without edits.